Each serializer test class, such as PBSerializer2Tests and PBSerializerTests, defines its own copy of the MemoryStream round-trip helpers that EveryTypeTests already has. Those copies can drift apart. The tests should share one encode/decode path and behave exactly as they do today.

Right now PBSerializer2Tests has its own Encode, which builds a MemoryStream, calls Serialize and returns ToArray. It also has its own Decode, which wraps the bytes in a MemoryStream and calls Deserialize with the optional into object and typeof(T). PBSerializerTests repeats the same pair, and EveryTypeTests has private static versions that take a TypeModel. Since PBSerializer2 is passed to EveryTypeTests.Encode, which takes a TypeModel, it is probably a TypeModel. I'll make the EveryTypeTests helpers internal and turn the per-class ones into one-line wrappers that pass in a fresh PBSerializer2.

I'll keep the generic Decode<T> wrapper rather than changing every call site, because the cast to T and the optional into argument read well in the existing tests. Argument order is the main thing to get right: the shared Decode takes bytes, type, into. PBSerializerTests gets the same edit. While I'm in EveryTypeTests, I'll move the repeated fill-each-registered-type loop into one iterator. The existing tests should keep passing unchanged.